The billing tests that build a company with its key and certificate pass or fail depending on where the repository is checked out. The company settings keep the key and certificate paths in fixed 55-character fields. Today those files are placed in the per-test program folder under the temp directory, and that folder's name grows with the checkout location. From a deeply nested checkout the path no longer fits, the program refuses it with "RUTA MUY LARGA", and the stamping tests fail for reasons unrelated to what they check. The tests should behave the same wherever the checkout lives.

Right now `Empresa` copies `prueba.cer` and `prueba.key` from `Datos` straight into `prog`, the folder that `Preparar` builds. It then writes `prog & "prueba.key"` and `prog & "prueba.cer"` into the `PRCFCIA` template at positions 504 and 559, padded to 55 characters. `PadRight` only pads and never cuts. Once `prog` is long enough, the value is longer than 55, and the program rejects it as "RUTA MUY LARGA". `prog` comes from the temp path, then "pruebas-mironix", then the whole `Binarios` path flattened with underscores, then the test name. So its length is tied directly to where the checkout sits.

Shortening `prog` helps, and `Preparar` is getting a six-hex-digit hash in place of the flattened path. But I don't want to depend on that alone. The program folder still carries the temp path, "pruebas-mironix" and the test name, and those 55 characters are tight. The seal files don't need to live with the program data at all. CFCIA only needs an absolute path to them. So I'll add a small helper, `Sellos(nombre)`, that creates `<temp>/csd/<nombre>` and returns it with a trailing "/". That matches how `prog` is concatenated with file names. Both the copy and the two `Poner` calls will use it. The other CFCIA fields stay as they are.

One thing to watch is that `Preparar` deletes and recreates `prog` on every run, but nothing clears the new folder. A second run would make `File.Copy` throw because the file already exists. So both copies in `Empresa` need the overwrite flag. Keying the folder by company name keeps tests apart from each other. M35 in particular swaps in `otra.key` and must not disturb other companies' keys. For the same reason, M35 has to copy `otra.key` into `Sellos("M35mal")` and not into `prog`. Otherwise it would replace a file the program never reads, and the test would stop proving that the PAC rejects a mismatched seal. Its overwrite flag is already set.

The temp path itself still counts toward the 55 characters, so a very long temp directory could still overflow. That is outside the checkout's control, though, which is the point here. To check the fix, the stamping tests should pass from a deeply nested checkout and when run twice in a row. M35 should still end in rejection.